Two local variable names in the creation page's code hurt readability. In the Y-rotation helper, the intermediate value is called `delta1`, which says nothing about what it holds. In the pan handler's Running branch, the shape's current layout bounds are held in `layoutBounds2`, a numbered name that suggests a sibling variable and hides its purpose. I want both renamed to say what they hold, so the rotation math and the drag-clamping logic can be read at a glance. Behaviour must stay exactly the same: no change to rotation results, drag offsets or clamping.

In `RotateY`, the first local is `y * cos(degree) + x * sin(degree)`, with degrees converted to radians. That is the Y coordinate after rotating by `degree`. The method then multiplies it by `cos(degreeX)` and returns it. Calling it `delta1` makes it look like a difference, which it is not, so `rotatedY` fits better. In the pan handler's `GestureStatus.Running` case, `layoutBounds2` is whatever `graph.GetLayoutBounds(shape)` returns at that moment. It feeds the debug label, the Height adjustment to `offsetTotalY` on the first Running event, and the checks that clamp `x` and `y` to the graph. `currentBounds` says that directly and drops the misleading "2".

This is a pure rename, so every use has to change in the same step. Inside `RotateY` that is the declaration and the return. In the Running case it is the debug text, the `offsetTotalY` adjustment, the right-edge clamp on `x` and the bottom-edge clamp on `y`. I probably should not also fold the `degree / 180 * Math.PI` conversion into a helper, even though it is repeated. That would change the expressions rather than just the names, and would widen a change meant only to make the code clearer. The bottom-edge check compares against `graph.WidthRequest` rather than a height. I am leaving that exactly as it is here, and it probably deserves its own look, separate from this cleanup.

Because both names are local, nothing outside these methods can depend on them, and no other file needs touching. The mixed tab and space indentation in the `y` clamp block stays as it is, so the rename does not turn into a whitespace change. Verification comes down to the project compiling and behaving the same. A test, if one exists or is added, should check that `RotateY` returns the same values for a few angle and coordinate inputs. It should also check that a drag still clamps the shape's position within the graph as it did before.